In the spinning wheel's `pickANumber` method, the local variable that holds the wheel's Euler angles is named `oilers`. That is a phonetic misspelling of "Euler". It makes the spin and settle animation code harder to read and to search for. The variable should get a clear, correctly spelled name that matches Unity's own terminology. The wheel's behaviour should not change at all: same random pick, same spin, same overshoot and settle, same completion callback.

In `pickANumber`, a copy of `transform.localEulerAngles` is stored in a local named `oilers`. Both lerp callbacks passed to `BBAnimationHelper.lerpMe` capture and change it. The first callback spins the x angle from 0 toward `finalAngleValue - overshootDegrees`. The nested one settles from the overshoot back to `finalAngleValue` over 0.1 seconds. Each one zeroes y and z and writes the vector back to `transform.localEulerAngles`. The name is the only problem. Readers looking for "euler" will not find this variable, and it reads like a typo. I am renaming it to `eulerAngles`, which mirrors the Unity property it comes from. It would also shadow an inherited `eulerAngles`, if one is in scope, without changing any behaviour.

The rename has to reach every use, including both closures. The declaration and all the uses inside the lambdas must stay the same captured variable. Vector3 is a struct, and the outer local is what each frame's callback sets x on before writing it back. If I missed a use, it would fail to compile rather than fail quietly. Nothing else in the method changes: the random range, the overshoot math and `completion()` stay as they are. A sensible check is that the wheel still ends at the same final x angle with y and z at zero, and that the completion callback still fires exactly once after the settle.